The blower and bus tests break once the simulated physics pulls ordinary rigidbodies down. They build their crates and the bus with no ground beneath them, so under gravity those bodies would fall instead of waiting where they were placed. They also compare positions with exact equality, which a body resting on a collider may not keep to the last float bit. I want these tests to set up a world where the bodies have something to stand on. They should still check the same behaviour: the blower pushes only the crate in front, and the bus drives, crashes, stays put and is removed.

Right now ABlowerBlowsTheBlowableInFrontOfItAndNotTheOneBehind calls PlainBlowerLevel and drops two crates at y = 0. ABusStartedTowardATargetMovesToItAndReportsACrashAfterBusCrash creates a bus with a Rigidbody and a 2×2×5 BoxCollider at the origin. Neither test puts anything under these bodies. Both assume a non-kinematic body stays exactly where it is until something pushes it: a crate at (0,0,2) or (0,0,-2), a bus at Vector3.zero, and a bus held at its crash position. With gravity acting on these Rigidbodies, that assumption no longer holds, and the other suites are probably being adjusted the same way.

The direct fix is to give each scene a floor using the existing World.Floor helper. For the blower scene that is a 20×20 slab whose top is at y = 0. For the bus scene it is a larger 60×60 slab, because the bus travels to (8, 0, 20) and must stay supported along the way. I could turn gravity off on these bodies instead, as is reasonable for the rocketbus, which genuinely flies. Crates and a ground bus are meant to be grounded, though, so a floor tests the behaviour more honestly. Whether each floor's height exactly matches the contact point of each collider is something I should still check against the helpers.

Resting contact lets a body settle by tiny amounts, so the exact Vector3 equality checks become distance checks with a tolerance of 0.001. This applies to the front crate before the blower starts, the crate behind it, the bus before it starts, and the bus after it crashes. The tolerance is tight enough that a crate actually shoved by the blower, or a bus that keeps driving after crashing, would still fail.

The remaining assertions keep their meaning. The front crate must pass z > 4 with positive z velocity and x ≈ 0. The crate behind must still report zero velocity; that exact check stays, on the expectation that a settled body reads exactly zero, though I should confirm it does. The bus must still reach its target, crash, and be destroyed within 4 seconds. The tests should also confirm that Engine.exceptions stays empty once floors are added.